The movement code in the player snake controller has leftover clutter that makes it harder to read. In Move there is a pointless local copy of the speed field. The horizontal drag handling uses a cryptically named sign variable, and its comment refers to that name. Clean this up so the intent is obvious, with no change to how the snake moves or steers.

In Move, the player controller copies speed into a local ts once and uses it only in the head's Translate call, where the head moves up by speed times Time.smoothDeltaTime. The copy adds nothing: nothing reassigns it before that use. I'll use speed directly. SnakeMovementAI has the same pattern with speedVal in its own Move, so I'll make the same edit there and keep the two controllers matching.

In the drag branch, _p holds Mathf.Sign of the previous minus current mouse x, and the force uses -_p. The name hides that it is the drag direction, so I'll call it dragSign. The comment above it names the variable, so it must change too or it will point at something that no longer exists. I'm only renaming. I won't fold the sign and the distance into a single signed difference, even though the code suggests that. Mathf.Sign returns 1 for zero, but at zero touchDis is also zero, so the result would match. Still, a pure rename is easier to verify. No behaviour should change: a test should confirm the head still advances by speed times smoothDeltaTime each call and that dragging right still pushes the head right, with force scaled by rotationSpeed and the per-frame drag distance.